When the Ash boss starts a grenade throw but has no grenade, it never fires again. It stays stuck in the throwing state with its gun disabled. A boss without a grenade should go straight back to shooting, so the fight keeps going.

In the attack update, shots are only fired when attackRateTime has passed and throwingGrenade is false. The comment there says throwingGrenade is cleared only by the grenade's end callback, which calls EndOfThrowGrenade. The throw routine sets the flag and probably puts the gun away first. It then registers that callback only when a grenade exists. When the boss has none, no callback ever runs, so the flag stays true and the gun stays hidden. The boss never shoots again.

I'm adding an else branch to the grenade check that does the recovery on the spot. It clears throwingGrenade, re-enables the weapon with DoubleGunHelper.Hand.Unknow, and sets the gun's game object active. I'll also update the comment at the firing check so it matches. I could call EndOfThrowGrenade instead, but it may do throw-specific work that makes no sense without a grenade; I still need to look at that. A test should cover a boss with no grenade: it goes into a throw and then fires again once the attack rate time has passed, with the gun visible.